Across the UI, server error checks compare responses against bare integers such as 44 and 72. Readers cannot tell which server condition each branch handles, and typos are easy. These checks should name the error they mean while behaving exactly as before.

In this ladder ranking handler, after the success path, the code calls WWWError.IsError(_response, 44) to show the RECORD_MSG_COMPLETE popup. It calls WWWError.IsError(_response, 72) to show TIER_LAST_SEASON_CALCULATE_DESC. Nothing at the call site says that 44 means the reward was already claimed, or that 72 means the season is in its break. Another ladder ranking screen, plus the lobby, clan, betting, attendance and board game event code, repeat the same pattern with other numbers. I replace each literal with a named code on WWWError: AlreadyReward and SeasonBreakTime here, and others such as Expired and DuplicatedNickname elsewhere.

I choose named members on WWWError over local constants in each file because several screens share the same codes; 72 shows up in two ladder ranking files and 54 in two others. The risk is getting a value wrong, so I still need to confirm that each name maps to exactly the number it replaces. A test should assert that AlreadyReward equals 44 and SeasonBreakTime equals 72. The branch order and the popup keys stay the same.